When the turn order wraps back to the first player, the round ends, but the next character's turn begins at once, even while managers are still holding the round. The next turn should wait until the round is no longer held. Otherwise players act before end-of-round work has finished.

Today, EndTurn works out the next index. When that index wraps to the first player, it fires EndRound and calls GameLogic.Instance.UpdateManagers(true). Then, in the same frame, it sends SetPlayerCurrentTurn for the next player and BeginTurn on that player's cow. Any manager that needs more than a frame to finish its end-of-round work is overtaken by the new turn. IsRoundWaiting already reports whether the round is being held. So I plan to move the turn start into a coroutine that yields each frame while IsRoundWaiting is true and then sends both RPCs. Calling UpdateManagers synchronously cannot express waiting across frames, and polling is simpler than adding a callback to every manager.

Mid-round turn changes also go through the coroutine. They probably won't wait unless the round is held, though that is worth checking. One side effect is that a second EndTurn could arrive while one is still pending. The hazards test loop should therefore wait out IsRoundWaiting before each EndTurn. A test should check that the turn starts only after the round hold clears.